The crash-report helper works, but several local names make it hard to follow. The registry handles are just `hk` and `hk2`. The path of the zip archive is called `rarpath`, which suggests a RAR file that is never made. The string that collects the re-quoted command-line arguments is called `newone`. Anyone reading or fixing this code has to work out what each of these holds. Please give them names that say what they are, and keep the helper's behaviour exactly as it is today.

The helper opens `SOFTWARE\TorteLor` under LocalMachine and then opens the edition subkey built from `"QSMECH" + majorVersion + "_" + Platform`. If that edition key is missing, it returns without building the archive or starting the sender. Otherwise it reads the install directory. For Inventor platforms the directory comes from the `Application` subkey's `Path` value, and for the other editions it comes from `InstallDir`. It then points `AppHotFixPath` at `HotFix.ini` in that directory. Later it deletes any leftover `QsDumpData.zip` in the local Temp folder, creates the archive with the data files, joins the quoted arguments into one string, and starts `senddmporig.exe` with that string without waiting for it.

The logic is fine. The trouble is that the names hide it. `hk` and `hk2` give no hint that one is the vendor root key and the other is the per-edition key. That matters because the early return on `hk2 == null` is the "edition not installed" check, and readers have to work that out from the comment. `rarpath` names a RAR format the code never produces; the file is a zip made through `ZipFile` and `ZipArchive`. `newone` tells nothing about its role as the argument line passed to `ProcessStartInfo.Arguments`. I'll rename them to `torteLorKey`, `editionKey`, `zipPath` and `arguments`. These match the existing comments and the names already used nearby, such as `appKey`.

I'm keeping this strictly to renames. Each variable is local to this method, so every use sits in the same block and nothing outside depends on these names. I have to update every reference: the `using` declarations, the null check, the `Application` `OpenSubKey` call and the `InstallDir` `GetValue` call, the `Exists` and `Delete` calls, the loop that builds the argument string, and the `Arguments` initializer. If I miss one, the build fails, so the compiler catches any slip. I'll leave the `ZipFile.Open` call as it is, with its own `Path.Combine` expression, because changing that expression is not part of renaming. Registry paths, value names, entry names and file names all stay the same, so the other editions and the sender see no difference.

Edge cases need no new handling, because the control flow is untouched. The edition-missing return still runs before anything is written. The Inventor check on `Platform.Contains("Inv")` still chooses between the two places the install path is kept. The argument string still gets a trailing space after each quoted argument, just as it does now.

Tests should confirm that behaviour did not change. With the edition key absent, the helper should exit without creating `QsDumpData.zip` or starting the sender. With the key present, the archive should hold the same entries, including `app_hotfix.ini` read from the right install path for both Inventor and non-Inventor platforms. The sender should get the same argument string it gets today. A leftover archive from an earlier run should still be replaced rather than causing a failure.